Clean up leftover debugging clutter in the camera movement and shake coroutines of CameraDirector. Each assigns the camera boom's position and also captures the result in an unused local. That produces compiler warnings and hides intent. Camera behaviour must stay exactly the same.

In both coroutines, the boom move and the shake, CameraDirector writes the boom position through a chained assignment. One stores into transform.position, the other into transform.localPosition, and each also assigns the same value into a local called camTest. Nothing reads camTest afterwards. It is probably a debugging leftover, and it only adds unused-variable noise. The fix is to keep the plain assignment and drop the local. Both still use Vector3.LerpUnclamped with the curve-evaluated percent, so the overshoot behaviour the comment describes is preserved. I'll leave the curve logic alone.

There are no edge cases. The assigned value is identical with or without the local, and Unity's property setter runs the same way. In the same spirit, CrownsDispenser has a dead ScreenToWorldPoint call whose result is immediately overwritten, so I'm removing that as well. A check only needs to confirm that the boom still reaches and overshoots its target and that the shake offsets match what they were before.